Opening a link list (a .draderex file holding several links) does not reliably open each link in a new client when no client is running yet. The check for a running client should fail with an ordinary COM error that says nothing runs under that name, so the handler can fall back to starting a client for each link. This matters on every runtime the link handler runs on.

Two places bind a moniker through Marshal.BindToMoniker. One binds a display name with "?client=" and the client id appended before it loops over the addresses, and the other binds the path of the system's amsgui.dll to find a running IAMSApplication. When nothing is running, the caller has to see a COMException carrying an MK_E_* code so it takes the "start a new client" path. I suspect the framework call does not behave the same on every runtime; under mono it probably doesn't reach ole32 the same way. How each caller catches the failure still needs a look. Rather than widening the catch at the call sites, which would hide real errors, I'll add Helper.BindToMoniker. It follows the same ole32 steps directly: CreateBindCtx, MkParseDisplayName, then BindMoniker for IID_IUnknown. Each HRESULT goes through Marshal.ThrowExceptionForHR, so failures keep their ole32 code. I don't need pchEaten. Both call sites switch to Helper.BindToMoniker.

For the test, the stub draderex.exe has to append rather than overwrite, so two starts leave two lines. RunDraderexStart also needs an optional working directory, because the list file is passed relative: a leading '/' would make it read as a switch. The test should fix both lines in order, including -mand:02 for client 2 and no mandant for the link that has no client.